The resource lookup helper `Text(key)` fetches the same resource string twice: once to log it and once to return it. It also stores the first result in an oddly named local. The second fetch is wasted work, and what gets logged could differ from what gets returned. The helper should look up once, return exactly what it logged, and keep its current null-on-missing behaviour.

Right now `Text(String key)` calls `_rm.GetString(key)` and keeps the result in `xrValue`. It logs an error through `Utils.Log.ErrorFormat` when that is null, and writes a debug line with the key and value when debug is enabled. Then it ignores `xrValue` and calls `_rm.GetString(key)` a second time for the return value. That means two resource lookups per call. The returned string is also not the object that was logged, and if the lookup ever gave different answers, the log would not describe what callers received.

I'll rename the local to `value` and return it directly. I'm not adding a fallback such as returning the key when the resource is missing. The comment says a missing key is logged but not replaced, so callers still get null. The `params` overload probably builds on this one, so it should see no change in behaviour. A test should check that an existing key returns its string and a missing key returns null while logging the error.